This source file imports several namespaces it does not appear to use: the common data contracts and their profile sub-namespace, plus the service layer's enumerations and tables. These stale imports tie the file to code it does not need. They add noise and can cause name clashes. The file should import only what it actually uses. Nothing about its behaviour should change.

The file opens with a long list of using directives. As far as I can tell, four of them are no longer referenced: galvotor.Common.DataContracts, galvotor.Common.DataContracts.Profile, galvotor.OffSite.ServiceLayer.Enumerations and galvotor.OffSite.ServiceLayer.Tables. Probably they are left over from earlier refactors. The other service-layer files I'm touching carry similar dead imports, so I'm cleaning them the same way rather than suppressing warnings or adding aliases. Dropping the directives is the smallest change and leaves the code itself untouched. The remaining profile, export, file-writer and session imports stay as they are.

Two things could break. A removed namespace might supply an extension method, or a type resolved by simple name. Either way the build fails rather than behaving differently, so a clean compile is the check I need. The other risk is a type name that exists in more than one namespace. Removing imports can only narrow what the compiler chooses from. Still, I'll confirm that no reference now binds to a different type.

The real test is that the solution builds. The account and profile tests being added alongside this work should then still pass. They drive the services through the application's own resolver.